The AI-turn code in Player4 is hard to read. The specialist state is set from bare numbers, 10 and 20, which do not say what they mean. The hand-reading loop calls the grid object "Card" and each slot "children", which is misleading. Make this code say what it means and match the same cleanup in the other player scripts, with no change in behaviour.

Player4 builds the AI's hand by finding the grid named "CardList" + GM.CurrentPlayer + "Grid". It walks five children and adds each one not named "Eaten" to specialistsInHand. The variable holding the grid is called Card and each slot is called children. That reads backwards: the grid is a list and each child is one card. So I rename them cardList and card. The lookup still goes by GM.CurrentPlayer, and the existing comment about needing the fourth seat's turn and five children still holds, so I leave both alone.

Next, currentSpecialistState is set to 10 for JUST_PLAYED and 20 for FORCED, and only the Debug.Log strings beside them explain that. I want to use GlassRoadAI.Player.SpecialistStates.JUST_PLAYED and FORCED instead. I still need to confirm those named values exist and equal 10 and 20, and that the field's type accepts them. If it is an int and the names are an enum, a cast would be needed.

PlayerUpdate has the same block, so it should get the same treatment to keep them in step. Player1 through Player3 share the hand-reading loop, so their variables should be renamed the same way. A test should check that the AI still sees the same hand and the same specialist state for both the CardFunctions == 2 case and the other case.